When the server rejects a price-list type insert (for example, a non-numeric value where a number is expected), the insert must report failure, leave no row in the price-list type table and write no audit entry. Partial saves or stray audit records corrupt the data and the audit trail.

The existing tests in TipoListaPrecioPrueba cover the normal paths of the price-list type class, such as Insertar and DsRecorrerCodigo. None of them covers what happens when the database itself refuses the INSERT. I expect Insertar probably wraps the table write and the audit write in a transaction, but I still need to check that a server error rolls back both writes and that the method returns False instead of throwing or leaving a half-done record. If Insertar does not do that yet, I fix it there, so that the catch rolls back and returns False.

The test should pin down three things. First, passing "abc" in a numeric position makes Insertar return False. Second, a SELECT on TIPOLISTA through BaseDatos.Tabla returns zero rows. Third, Auditado("Tipo de Lista") is empty. Checking the audit is the important part, because the audit insert could otherwise survive while the main row is gone.